The export writers in the communication layer read result rows using bare column numbers such as 2, 4, 6, 9, 10 and 18. A reader can't tell which field each number means. If the result table layout changes, every writer breaks silently. Local names like name1, pp, vshortpath and para hide what they hold, and leftover StringBuilder instances are created and never used. I want the XML writer and its sibling writers to refer to result columns by meaningful names and to use clear variable names. The output files and their contents must stay exactly the same.

Right now the XML result writer loops over datas.Rows and pulls fields by position. Column 6 is the substance name, 10 is the raw concentration, 9 is the area, 2 is the sample name, 18 is the data path and 4 is the injection time used for rr.Time. It then builds a file name from cfg.FileFormat, with a default of "Air_[yyyyMMddHHmm]". It substitutes [S] with the sample name and [M] with the method name, and replaces every remaining bracketed token with dateTime formatted by that token. The sibling writers do the same indexing, so the column layout is really encoded in several places as unexplained integers.

The problem isn't a runtime bug but fragility and readability. A magic index gives no hint of its meaning, and a reviewer can't check it against the query that fills the table. The project already has enumerations describing these columns: ResultDef, IntegrationId and ResultRecordId. Casting members like ResultDef.DataName, IntegrationId.Concentration, IntegrationId.Area, ResultRecordId.SampleName, ResultRecordId.DataPath and ResultRecordId.BOTime to int ties each access to a named column. That is better than adding per-file constants, which would just duplicate the layout again. It is also better than switching to column-name lookup, which would depend on how the DataTable columns are named and is a bigger behavioural change. I still need to check that each enum member's value equals the index it replaces (6, 10, 9, 2, 18, 4). Otherwise the refactor quietly shifts data.

I'm limiting the scope to the indices I can map confidently. Columns 13, 15, 17, 8 and 12 stay numeric for now, because I don't want to guess a member and risk a mismatch. That leaves a mixed style, but a correct one. In the file-name section, name1 becomes fileName to match the other writers. The unused StringBuilder goes away in this writer and its siblings, since nothing ever appends to it. In the Agilent Excel writer, vshortpath becomes templatePath, pp becomes saveDir, _ln becomes startRow and _hdListA becomes headers, and para elsewhere becomes conFactor. These are pure renames with identical logic.

Edge cases stay as they are. Empty substance names are still skipped. Sample name and path are taken from the first row that has them. rr.Time still comes from row 0 only when rows exist. The regex replacement loop behaves as before, and so does the unit conversion rawCon * factor * 1000. I must make sure each rename covers every use within its scope, so no stale identifier is left behind and no new name shadows another.

A test should feed a DataTable with known values in each column through the XML writer. It should assert the resulting ResultItem fields (Name, RawCon, Area, RT, PeakT), the sample name, the path, rr.Time, and the generated FileName for a format containing [S], [M] and a date token. Run against the old and new code, these should give identical output. That pins down both that the enum values match the old indices and that the renames changed nothing.